Each UI test class keeps its own private copy of the reflection helper that raises a control's protected event (OnKeyPress, OnClick, …). The copies differ slightly, and some tests borrow another class's copy. The order tests should use one shared helper instead of their own.

OrderTests has a private Shared Raise that finds the named protected On… method on the control's runtime type with NonPublic or Instance binding and invokes it with the given EventArgs. StockCountTests, ConsignTests, FrmInputPayInTests and FrmInputTests each carry a near-identical copy. They vary in whether the EventArgs argument is optional, and FrmInputTests looks the method up on Control rather than on the control's own type. StockMoveTests and FrmCardTests even reach into StockCountTests.Raise or FrmInputPayInTests.Raise. I am moving this into one public TestEvents module beside Ui, where the EventArgs is optional and defaults to EventArgs.Empty.

In OrderTests, removing the private Raise is enough. A class member of the same name would shadow the module's, and once it is gone, unqualified Raise calls resolve to the module. The calls here always pass an explicit EventArgs, which the new signature still accepts, so they need no edits. Every other class's copy has to go at the same time, and the qualified calls in StockMoveTests and FrmCardTests must become plain Raise calls. The existing order tests should then pass unchanged.